The RadioWide feature code is cluttered with casts that add nothing. The talkgroup record passed to a delete task is cast to FeatureNode. The MPL record is cast to MPLConfiguration. The section in the Bluetooth-mic applicability check is cast to DigitalAudioOptions on top of an `as` that already yields that type. These casts make the code harder to read and hide where a type really changes. I'd like them gone with no change in behaviour, to match the same cleanup being done across the other feature files.

There are three spots in this file. When DND or import is running, the first talkgroup inner record is handed to DeleteRecordTask with an `as FeatureNode` around it. In the MPL branch, `mpl` is hard-cast to MPLConfiguration before it is passed to DeleteRecordTask. In ConSelectBluetoothMicForAuxPTTAudioSourceApplicable, `self as DigitalAudioOptions` is wrapped in a second direct cast to the same type. In each case the cast either repeats a type the expression already has or narrows to something the constructor doesn't need. I'm assuming the recordset indexer already returns a FeatureNode and DeleteRecordTask accepts one. I still need to confirm the constructor's parameter type and that `mpl` is typed so it is accepted without the cast. The compiler will settle both questions.

The one thing to watch is that a hard cast and `as` fail differently. Dropping `(MPLConfiguration)` removes a possible InvalidCastException. That is fine only if `mpl` already converts to the parameter type, which I expect. In the Bluetooth check the outer cast changes nothing, because casting a null from `as` simply stays null. So the null-propagating path that returns false when the parent or Bluetooth section is missing still works. The same kind of cleanup is happening in sibling files, such as GetFeature taking the enum directly and CreateDefaultRecord dropping its FeatureNode casts. I'm keeping this file to casts only. Tests should confirm that the DND/import delete still removes record 0, that the MPL delete still happens in the same order relative to the _Min and _Max changes, and that the Bluetooth check still returns false for a section with no parent.